The TIME field handler in the Aspose Word fields code runs the same regular expression on the field text twice: once to check that it is valid, and again to read the picture format. The field text should be parsed once and that single result reused. The output must not change.

Right now the TIME field evaluation builds rTime, calls IsMatch on txtCampo, and throws InvalidOperationException with "Espressione non riconosciuta:" plus RunText() if there is no match. A few lines later it calls rTime.Match(txtCampo) to get the "picture" group. The same regex therefore runs twice on the same input. It is a small waste, and the check and the extraction could drift apart if someone edits one call and not the other. I'll call Match once, keep the Match object, and test match.Success where IsMatch was used. The picture group then comes from that same match.

I'm not adding caching or a static compiled Regex. That would be a wider change than this needs. Behaviour stays the same: the same exception on failure, and the same formatting. That means replacing am/pm with tt in the picture and otherwise falling back to the short time format of the culture. A test should check that a picture with am/pm is formatted the same way, that a field with no picture still uses the culture's short time, and that text which does not match still throws.